The table job tests leave two table behaviours unchecked. First, nothing confirms that the avatar a guest picks at sign-up becomes the picture on their own seat once they quick-join a table. Second, the level-up test plays as a guest named Somchai, so it never tests sharing the level-up: C24's Share belongs to a Facebook account. We need a test showing that the chosen avatar reaches the seat. The level-up test should play as a Facebook account and then show that Share on the level-up banner logs the share and its tracking link while the scores are up.

Today every table test reaches a seat through ToTable, which logs in as a guest. The level-up test checks the scores screen for the name Somchai, the reward chips line "1000" with level 2, and that the server reports " level=2 ". It never presses the level-up banner's Share. That button belongs to a Facebook account, so a guest run cannot reach it. The avatar path is also untested: the profile picture chosen at sign-up should come back from the server's recvDummySit and be drawn on the player's seat. No test checks that.

For the avatar, I am adding an A4 test that signs up by hand instead of calling ToTable. It clicks m_ButtonGuest, types the name Pim, picks profileButton5 and confirms. It then clears the lobby's first-run popups (the first card, closeButton, m_buttonClose) and quick-joins. The screen dump gives text and names but not sprites. So I read the SpriteRenderer on PlayerSlot_0/m_picProfile directly and expect its sprite to be named m_profilePic_5. That ties the index picked to the asset shown. Slot 0 should be the player's own seat, but I still need to confirm that.

For the level-up test, I am logging in with m_ButtonFacebook and setting DUMMY_FACEBOOK_USER to fb24 for the login. I clear it in a finally block so later tests don't inherit a Facebook identity if the click throws. ToTable is guest-only, so I repeat its lobby steps inline and then quick-join. The expected player name changes from Somchai to fb24. The xp command still uses the first id from the server's players list, which should still be this player.

To check the share, I subscribe to Debug.MessageLogged around a click on m_levelUpPrefab(Clone)/m_buttonShare and unsubscribe afterwards. I assert on two log lines: one starting with "[Facebook] share", and one containing "php/shareaction.php?ShareGenerateKey=". Those are the share call itself and its tracking request. I do not check Application.OpenedURLs, because it is probably not how a share leaves the app. This assumes the dummy Facebook layer logs with that prefix, which needs a look. The click has to happen while the scores are still up, before the next round begins, so it goes straight after the level assertions. Other files are changing in the same effort, but this file only needs these two tests.